When a list cell holds several links, clicking any spot on the cell text fires the same click, so handlers cannot tell which link the user meant. Clicking one link should report that link and be followed. Clicking the cell text beside its links should follow nothing.

Today the cell's OnLinkClicked takes no argument. It raises LinkLabelClicked with event args built only from the cell, and those args hand the cell back through their Link property so handlers can read its LinkData. That is enough for a cell that is one big link. For a cell with several Links, though, nothing says which one was under the mouse. I want OnLinkClicked to take the LinkLabel.Link that was hit and pass it into LinkLabelClickedEventArgs. I will make the args' Link property return that clicked link instead of the cell. This changes Link's type, so every handler that reads args.Link as a TextObject needs a look, and probably should read the sender instead.

Working out the hit belongs to the list's click handler, which knows the text bounds and the font. It should measure each link's character range the way DrawText draws the text and return the link under e.X. If the cell has Links but none is under the click, it should return without raising anything. A cell with no Links still raises the event, with a null link. Tests should click on a given link and check that exactly that link comes through. They should also click beside the links in the same cell and check that nothing is followed.